The engine test suite already covers the album's page list and template list, but nothing exercises the photo list control that shows a catalog's pictures as thumbnails. I want a test showing that loading a catalog fills the list, that the caption under each thumbnail follows the chosen info mode (size in pixels here), and that reordering with a custom comparer reorders both the items and the files the list reports. It should also show that selecting a photo reports it through the selection-changed event, and that removing the selected photos drops them from the list.

The test class already builds catalogs and fake photos through the `prueba` helper, and it checks the page list and template list by creating the control, loading data and reading `Items` and the thumbnail image list. The photo list control, `CtrlListaFotosAlbum`, is a `ListView` that loads a `CatalogoImagenes`, wraps each `ArchivoCatalogoImagenes` in an `ItemListaFotos` stored in the item's Tag, and sets each item's text from `MostrarInfoFoto`. The `TipoInfoFoto` enum now also has `Nombre`, `Tamano` and `Caption`, so the caption under a thumbnail can be checked against something that can be predicted.

I plan a single scenario test. It uses two photos whose widths differ and whose orders by insertion and by width are opposite, a 90×30 and a 30×60. That way one assertion on `Items[0].Text` shows that the load keeps catalog order ("90 x 30"). After sorting, the same assertion shows the new order ("30 x 60"). `Tamano` works better for this than `Nombre`, because the expected text follows straight from the pixel size I pass to `CrearFoto`. It does not depend on how the helper names or places the file. For sorting I write a small nested `PorAnchura` comparer that implements `IComparadorListaFotosAlbum` by comparing `Archivo.TamañoPx.Width`. A private comparer keeps the test free of any assumption about which comparers the control ships.

After sorting, I check that `ObtenerArchivos()` agrees with the visible order and is not a cached catalog order. Then I select index 1, which is now the wide photo, with `SeleccionarFoto(1, true)`. I check three things: `ObtenerClavesFotosSeleccionadas` returns exactly its key, the `SeleccionModificada` handler got a one-element `FotosSeleccionadas` whose `Archivo` is the same instance, and `QuitarFotos(ObtenerFotosSeleccionadas())` removes it. After removal, `ObtenerFotoPorClave` returns null and one item is left.

`CreateControl()` has to be called first, as the other list tests do, so that the handle exists and selection events fire. The assertion on the event uses `Assert.Single`, which also pins down that the selection reports only the selected photo and not the others. The test file needs a using for the `ListaFotosAlbum` namespace. Whether `SeleccionarFoto` raises the event exactly once, or more than once, still needs a look in the control. The assertion only reads the last value captured.